Several helper methods on Surface have short, meaningless names, so the code that calls them is hard to follow. This includes the offset-surface code, the face-pair separation pre-check before booleans, the seam handling in surface trimming, twisted extrusion and sweep path merging. A reader cannot tell what a call does without opening the helper. Please give these helpers names that describe what they do, and update every caller. Behaviour must not change in any way. This is purely for readability and maintenance.

In this file the cryptic helpers appear in two places. The first is the offset result handling. When applyReparametrize is set, it moves result.afbk in place by -1.0 * direction. Otherwise it clones result.afbj, moves the clone and stores it back. The second is the boolean pre-test. For each face of solidF and solidG with a non-empty Parametric array, it classifies only the first patch through aesm(ignoreComplexSurfaces). A non-null result sets HasBooleanPlane and BooleanPlane. Each pair is then passed to aesf with solidF.RebuildTolerance, which returns an ssiFailureType, and the default value means the pair is separate. None of these names says what the helper does, so I end up reading its body every time. I want names that state intent: moving a surface, getting face surface data, testing separation.

I could add well-named wrappers that forward to the old methods, or put comments at each call site. Wrappers leave two names for one operation, and comments drift away from the code. A straight rename is cleaner and the compiler checks it. The same reasoning applies to the other helpers used elsewhere. One is the point-side/projection check used by ScaledSurface.TryProject and by SurfaceTrimmer's seam logic, including its doc comment. Another is the section-count helper in ExtrudeWithTwist. The third is the composite-merge helper used by the sweep-path code. Some of these are called on a receiver such as srf or surface rather than written as Surface.x, so a plain text search on the class name will miss some calls. I'll rely on the build to find any callers I miss. Other fields such as afbj and afbk stay as they are for now.

Nothing about the arguments, the order of the calls or the handling of results changes. So existing boolean, offset, trimming, twisted-extrusion and sweep tests should pass untouched. A test worth keeping in place is the separation pre-check on a pair of solids with known disjoint faces, to confirm it still finds the same face pairs separate.